This charge point driver reports errors, statuses, operating states, interruption state and units under names that differ from the vocabulary the other charge point implementations use. Read and write failures, cleared errors, out-of-range setpoints, internal faults, "interrupted" and "charging" all go by different names here, and one unit name is misspelled. Anyone consuming the events or error codes has to special-case this device. The driver should report the same shared error codes, states and units as the other chargers. The Modbus behaviour, register handling and ordering of operations must stay the same.

Today the driver talks to the device over Modbus and translates what it reads into error codes, statuses and events. The names it uses for those codes are its own. Read and write failures set ChargePointErrors.ReadError, successes clear with NoError, and the setpoint range check uses ValueRangeError. The interruption flag uses InterruptionState.Active. The "is this really a resume" guard compares the parsed status against ChargePointStatus.Automatic. The operating-state event is Active or Inactive, the internal fault state is NoInternalError or ErrorState, and the units are CurrentUnit.Millliampere and EnergyUnit.WattHours. The other implementations are moving to one shared set: ChargePointCommunicationFault, NoChargePointError, ValueOutOfRange, InterruptionState.Interrupted, and CurrentUnit.MilliAmpere. This file has to follow, or it stops building and keeps reporting codes nobody else emits.

Most of this is a straight rename with no change in meaning. Every read-exception path and every failed write now reports ChargePointCommunicationFault, and every write success and every error-reporting read success clears with NoChargePointError, including the paired clear of registers 1013 and 1018 after the protocol-version probe. The setpoint check still rejects values below 6000 mA or above 63000 mA. It now flags register 5004 with ValueOutOfRange. The fault register still drives the internal state: zero means NoError and anything else means Error. Energy readings are still scaled by 0.1 and reported in the shared EnergyUnit.WattHour. The current readings, the per-phase values, the highest phase and the sum all use MilliAmpere.

The part that needs real thought is the status handling. The resume guard now checks for InterruptionState.Interrupted and a status strictly between Available and Interrupted. That only means the same thing if the shared ChargePointStatus enum orders its members the way the comment assumes. I still need to check the enum's declaration order, because the guard writes 0 to register 5014 for anything in that range. The operating-state test also changes. It currently counts Charging, Pending and Finished as active. Under the shared vocabulary the charging states are Charging, ChargingAndVentilation and ChargingWithReducedCurrent, so those three map to OperatingState.Started and everything else maps to Stopped. Finished no longer counts as operating. That is a behaviour shift, and I think it is the right one, since a finished charge is not charging.

I could keep this driver's own enums and translate at the boundary. But the other implementations already reference the shared names directly, and a translation layer would just be one more table to keep in sync. Using the shared types here is simpler. The separate ChargePoint.Enums import probably becomes unused once the shared types are reachable through the existing usings, and I need to confirm that nothing else in the file relies on it.

Other things have to move with this. SetInterruption writes the enum value cast to ushort into register 5014. Its numeric values must therefore stay the ones the device expects: Continued for resume and Interrupted for pause. I need to check the shared InterruptionState values against the device documentation. The Interruption setter and the charging-completed monitoring in sibling implementations are being adjusted alongside this. Any consumers that switch on the old names elsewhere in the project will need updating.

Tests should pin down several things. A read exception must produce ChargePointCommunicationFault for that register, and a later successful read must clear it with NoChargePointError. A setpoint of 5999 mA or 63001 mA must flag ValueOutOfRange on 5004 without writing. A status in the guarded range while interrupted must write 0 to 5014. ChargingAndVentilation and ChargingWithReducedCurrent must report Started, and a finished state must report Stopped. Pausing must write the Interrupted value to 5014.